Two problems in the upload client. A blank publishId gets past argument validation because the check for it looks at the wrong parameter. And if one parallel batch upload throws, its concurrency slot is never freed, so the remaining uploads can stall. Bad input should fail early, and failures should never hang uploads.

In the argument validation, the second IsNullOrWhiteSpace check tests destinationId a second time, even though it throws "PublishId cannot be null or empty." with the parameter name "publishId". An empty publishId therefore passes through and fails later in some less obvious place. The fix is to test publishId. A test should pass a valid destinationId with a blank publishId and assert that an ArgumentException names "publishId".

In the batch loop, each Task.Run awaits localBatch.UploadToAsync(StorageApi) and then calls semaphore.Release(). If the upload throws, the release never runs. Every failed batch permanently costs one slot, and once they are all gone, later waits on the semaphore probably block forever rather than surfacing the error. Putting the release in a finally block frees the slot on both success and failure, while the exception still propagates through the task. I would rather do this than catch and swallow the exception, because whatever observes the tasks later can still see the failure. A test should make one batch throw and assert that the overall upload completes with the error instead of hanging.